The item upload form's left-hand settings area has several collapsible panels of upload options, such as category method and brand attribute handling. There is no obvious way to save those choices, so users have to set them again each time or can't tell whether they were kept. Add a clearly labelled "保存配置" (Save configuration) button that stays visible at the bottom of that settings area. Clicking it should save the current option values so they persist.

The settings column is `panel2`, and today it holds only `xPanderPanelList1`, the stack of expandable panels. Those panels carry the upload options, among them `cbo_CateMethod`, `cbo_BrandProc` and `btn_ChoseCate`. None of them is tied to an explicit save action. I want a single save control that doesn't depend on which XPander panel is expanded, so it should belong to `panel2` itself and not to one of the inner panels.

I'll add a `MaterialSkin.Controls.MaterialButton` named `btn_SaveConfig`, the same control type `btn_ChoseCate` uses, so it matches the look. I'll dock it to `DockStyle.Bottom`, give it a 250×30 size and the text "保存配置", turn on `IsShowBorder`, and register it in `panel2.Controls` right after `xPanderPanelList1`. WinForms docks controls in reverse z-order, so the button added later gets its space first, and the panel list, if it uses Fill docking as it probably does, takes the rest. I should check `xPanderPanelList1`'s Dock setting to be sure the button doesn't overlap it. Putting the button inside one XPander panel would be simpler, but it would vanish whenever that panel collapses.

The designer wires `Click` to `btn_SaveConfig_Click`. That handler has to exist in the form's code-behind, or the form won't compile. I still need to check whether it already exists and what it writes and where. It should probably collect the current combo selections and persist them, and the values should load back when the form opens. To test: the button stays visible while panels expand and collapse, and saved values survive a restart of the form.